The test names in the WebUpdate.Tests suite follow no single convention. Some carry "Job1_" to "Job4_" prefixes, and most mix underscores with lower-case words, for example "GetNumberToUpdate_unknown_app_is_minus_one_empty_name_asks_PUBLIC". These read badly in the test runner, and the job numbers mean nothing to anyone who does not know where they came from. I want every test to have a plain PascalCase name that describes the behaviour it checks, with no numbering. The bodies and assertions should stay as they are, so coverage does not change and the runner output is easier to scan.

The test class in the WebUpdate.Tests namespace has xUnit [Fact] methods with mixed names. Five of them start with a job number (Job1_GetNumberToUpdate..., Job2_StartWebUpdateClient... twice, Job3_StartUpdate..., Job4_Bootstrapper...). The other two use underscores with lower-case phrases, and one ends in the odd "asks_PUBLIC". The numbering says nothing about what a test checks, and the mix of styles makes the runner list look inconsistent. The fix is only a rename. Each method keeps its body, so the ServerApp, LocalFolder and ClientFolder setup and the assertions stay as they are.

I am choosing full PascalCase sentences over keeping the Method_scenario_expectation pattern. The Job prefixes were already attached to that underscore form, and one consistent style across the class is easier than fixing the prefixes one by one. Each new name keeps the method under test at the front, so sorting in the runner still groups tests by GetNumberToUpdate, StartWebUpdateClient, StartUpdate and Bootstrapper. For example, GetNumberToUpdateCountsTheOutdatedFilesAndListsThem and StartUpdateDownloadsTheOutdatedFilesIntoTheFolder. The name that used to end in "asks_PUBLIC" becomes ...AsksPublicForAnEmptyName, which says in words what the test covers.

Edge cases are few. xUnit finds tests through the attribute, not the name, so discovery does not change. The risk is outside this file: any filter expressions, CI scripts or docs that match on "Job1_" or on the old names would quietly stop matching. I should search the repository for those strings before I finish. Nothing else in this file refers to the method names, and the helper methods keep their names. The test methods in the class that are not among these seven probably already fit the style or are not affected, but I should scan the file to make sure none is left in the old form.

No new test is needed. The point is that the same tests still run and pass under the new names. A build plus a full test run that shows the same count of passing facts is enough to confirm nothing was lost or duplicated in the rename.